The command-line runner has two problems. If the playback version check fails, it writes a log entry before the `-rt.log_format` choice has been applied. That entry probably lands in the default format instead of the one the user asked for. An invalid log format is also reported only after the session has been set up and the version checked.

Separately, the ARM enablement option writes its setting but then treats its own "true"/"false" value as a naked script argument. Unless a playback comes before it on the line, that fails.

The log format should be checked and applied first, and the ARM option should take its value cleanly.

Today the run sequence is as follows. `ParseArgs` and `setPlaybackProperties` run first. Next comes the session setup block, which is skipped only for a lone `-writeconfig` and includes the version check. Only after that does the code call `IsLogTypeValid`, throw `InvalidCommandLineException` after `LogExtensionUtil.CloseJavaServer()`, and call `SetLogTypeOption`. A version mismatch already writes to the playback log. The log presumably reads `rt.log_format` from `OptionManager`, where it falls back to "html" when unset, so that early message ends up in the wrong format. A bad format value also costs a whole session start before the error appears.

I'll move the whole validate-and-set step, with its close-the-server-then-throw behaviour and the same message and list of allowed values, to just after `setPlaybackProperties`. I'm not adding a separate early check and keeping the late set, because the point is for the option to be in force before anything can log. The step now sits ahead of the session block, and a lone `-writeconfig` with an invalid format is still rejected, as it was when the check sat after that block. I think that is reasonable, but I should confirm that `WriteConfig` does not depend on the old order.

In `ParseArgs`, the ARM enablement branch checks that a value follows and writes the configure file for "true" or "false". Any other value throws `ARM_enablement_no_option_value`. The branch never advances `i`, though, so the next pass sees the value as a script argument. The fix is to increment `i` after the value has been handled, and to update the comment to match. The missing-value throw earlier in the branch still guards `args[i+1]`.

Tests should pin down several things. An invalid log format fails before any session work, and the extension server is closed first. A version-mismatch message lands in the requested format. ARM enablement followed by "true" or "false", with no playback on the line, parses without a stray-argument error and still writes the configure file.